The marketplace develop screen is still gated on a marketplace-specific permission value that no longer fits the direct user permission set the marketplace screens are moving to. It should open for users who hold the buy-user permission and stay cleared for everyone else.

Right now the handler takes the current mandant, then looks through GlobalSecurityConfiguration.Instance.DirectUserPermissions for an entry whose Permission equals SELLARIOUserPermissions.PtPIPDomain_MarketplaceDevelopContext. If it finds none, it sets e.Handled and the screen is cleared. The marketplace code now checks DirectUserPermission values elsewhere (the User tab already uses BuyUser, and the buttons use BuyProducts, SellProducts and BuildProducts), so this one check stays on a different enum. I am swapping only the compared value for DirectUserPermission.BuyUser and keeping the FirstOrDefault null check and the clearing path. I am not adding a second rule, because this screen should follow the same gate as the User tab.

I still need to confirm that Permission compares directly with DirectUserPermission without a cast. Some other call sites cast to int, so I should check the property's type. I should also search for remaining uses of PtPIPDomain_MarketplaceDevelopContext. A test should pin down two cases: a user holding BuyUser keeps the develop screen, and one without it has the event handled and the screen cleared. Setting up GlobalSecurityConfiguration for that probably needs some care.